The CFDI 4.0 original-string transform currently depends on a precompiled stylesheet type. This must be generated and kept in step with the SAT stylesheet as a separate build artifact. The stylesheet should instead ship inside the assembly itself, so updating it only means replacing the XSLT. Output must stay the same, and no stylesheet file should be read from disk at run time.

Right now the code calls transform.Load(typeof(cadenaoriginal_4_0)), which ties the cadena original to a compiled stylesheet class. I'll load the XSLT from a manifest resource instead. I'll go through XmlReader.Create on typeof(cfdi40Xslt).Assembly.GetManifestResourceStream("cadenaoriginal_4_0.xslt"). That matches the sibling cfdi40Xslt class and the Retenciones calc_cadena_orig, which get the same treatment. Reading a file path would break the promise that nothing is read at run time, which is why I'm not doing that. The comment gets reworded to say "embedded".

The edge case is the resource name. GetManifestResourceStream returns null when the name doesn't match, and that is easy to get wrong because of the default namespace prefix. XmlReader.Create would then throw. The surrounding try should catch that, but it's worth confirming. The .xslt files have to be added to the project as EmbeddedResource with matching logical names, and the old compiled-type references dropped. A test should pin the cadena original for a sample CFDI 4.0 document to the value expected from the SAT stylesheet.